The Silvicultura presentation code-behind files carry many using directives that nothing references anymore. This shows up as IDE and compiler warnings and makes the real dependencies hard to read. Clear out the stale imports across these views. Behavior must stay the same.

This file still imports Avalonia.Input and the two embedded component message namespaces, Dispositivos.Navegable and Dispositivos.State. As far as I can tell, nothing in its body uses a type from them anymore. They are probably left over from input handling or device navigation/state logic that was moved or deleted. The same pattern repeats across the sibling Silvicultura views: converter namespaces, Avalonia.Markup.Xaml, Media, and some static imports like System.Linq.Queryable are imported but unused. I'm cleaning them all up together rather than adding suppressions, because the goal is a true list of dependencies.

Removing a using directive can only break the build, never change runtime behavior. The one subtle risk is extension methods or attached types that resolve through a namespace without any visible type name. So the check is simply a clean compile of the project, including XAML code generation, with no new errors. No behavioral test is needed.